On the slate's expert list screen, the experts appear in a list, but tapping one does nothing. The heading and the picks below it stay fixed on the first expert that has picks. Users want to tap any expert and see that expert's title and picks in place, so they can compare experts before going on to the player pool.

Today LHQExpertAdapter only binds Expert rows. ExpertViewHolder finds the username and filter-name views and never hooks a click, and the adapter exposes nothing a host could subscribe to. So the fragment has no way to learn which row was tapped. I'll add a public ItemClick event carrying the position. The adapter passes a private OnClick callback into the holder's constructor, and the holder attaches itemView.Click once, reading LayoutPosition at click time. Wiring the click in the constructor instead of in OnBindViewHolder means recycled views don't stack one handler per bind. Reading the position when the tap happens keeps it correct after the view is rebound.

The fragment then subscribes to the event. It sets viewModel.currentFilter to the position, refreshes the current-expert title, and pushes the new projections through LHQFilterListAdapter.UpdateFilter, which probably needs adding or checking. A test should show that tapping row n raises ItemClick with n after scrolling and recycling, and fires exactly once per tap. It should also show that an expert without picks yields an empty list, not a crash.